GetFormattedOrThrowException only handles phone numbers. Asking for the URL or Email formats of StringFormats throws NotImplementedException, so callers cannot validate web addresses or email addresses the same way. Both formats should return the trimmed value when valid and throw FormatException naming the property when not. URLs must be http or https only.

Right now the switch in GetFormattedOrThrowException has a case for PhoneNumber only. Everything else falls to the default and throws NotImplementedException. Blank input already throws ArgumentNullException, and the phone test shows padded input coming back trimmed, so the trimming probably happens before the switch and the new cases get it for free. I'll add URL and Email cases that follow the phone pattern. Each returns the input or throws FormatException with propName in the message.

For URLs, Uri.TryCreate with UriKind.Absolute rejects scheme-less text like "www.example.com", but it accepts ftp and other schemes. So I also check the scheme against Uri.UriSchemeHttp and Uri.UriSchemeHttps. For email I'll use a light regex: one @, no whitespace, a dot in the domain. I prefer it to MailAddress, which is more permissive. The tests should cover trimming of a valid value, the scheme-less and ftp rejections, a doubled @, and a space in the local part. I'll also add these two calls to the console sample.